The dialog window setup in this screen, which makes the dialog full-screen over a transparent background dimmed to 0.91, is cluttered. It uses a throwaway local `d` and a vague `params1` name. Tidy it so the intent reads clearly, without changing how the dialog looks.

Right now the code sets the window layout to MatchParent in both directions. It then builds a ColorDrawable with Color.Transparent into a local `d`, with a stray blank line after it, and passes `d` to SetBackgroundDrawable. Finally it copies Dialog.Window.Attributes into `params1`, sets DimAmount to 0.91F and writes the attributes back. None of this is wrong. The drawable local is used once and adds nothing, and `params1` suggests there might be a `params2` when there isn't. The result is noise around a simple "transparent, full-screen, dimmed" setup.

I'll pass the ColorDrawable straight into SetBackgroundDrawable and rename `params1` to `attributes`. I'm keeping the copy, modify and reassign step on the attributes rather than mutating in place. Reassigning Window.Attributes is probably what makes the dim change take effect, so it has to stay. Behaviour should be identical, and the existing comment still matches the code. A check only needs to confirm that the dialog still fills the screen with a transparent background and a 0.91 dim.